Tests that drive the mobile app against the local test server can only run against the stock seed data or against a whole prepared data folder passed in as a path. A test that needs one small variation, such as a different service setting or an extra plant, has to copy and maintain a full set of JSON files. I want a test to state only the small change it needs to the seed data ("service", "work", "plant"). Each test should get its own isolated copy, which is cleaned up when the app is disposed.

Today `RunningApp` takes `serverData`, which is presumably a folder handed to the server host. If it is null, the server probably falls back to the seed JSON shipped under `data` next to the test assembly. `Dispose` stops the server, restores the device-folder environment variable and deletes the temporary device folder. A test wanting slightly different server data must point `serverData` at a hand-built folder. That duplicates the seed files and drifts as they change.

I'll add an optional callback that receives the seed files parsed as `JsonNode`, keyed by file name without extension. The test mutates the nodes in place, and I write the result into a fresh temp directory that then becomes `serverData`. Mutable `JsonNode` trees fit this better than raw strings or typed models. Tests can reach into any path without the test project needing the server's types, and the dictionary also lets a test add or remove whole files. I read every `*.json` in `AppContext.BaseDirectory/data`, so the seed files need to be copied to output. It's worth checking that they are. If a test passes both `serverData` and an editor, the edited folder wins. That seems acceptable, though it is unclear whether it should be an error instead.

The edited folder has to be tracked in a field so `Dispose` can delete it alongside the device folder. I only delete it when it was created, so a caller-supplied `serverData` is never touched. A test should pin down that an edit, such as changing a value in "service", is visible in the running app. It should also check that the temp folder is gone after disposal.